Commission reconciliations, employee cards and work-service tasks no longer carry a version counter, and saves no longer refuse a copy that someone else changed in the meantime. The reconciliation tests still read and set that counter and expect the "Сверку уже изменили." refusal. They need to match the current behaviour so the suite builds and checks what the screens still do.

In this test file, the draft-saving test compares the pair (Status, Version) with ("draft", 1). AStaleDraftIsNotSaved sets draft.Version to 2 under Store.Gate before tapping SaveButton. It then expects "Сверку уже изменили." and checks that the first line's ActualQuantity is still 7. Once the Version property is gone from the reconciliation record, both tests stop compiling, and the stale-copy refusal no longer exists to test. The staff tests change the same way: the employee-card and task Version assertions go, along with their stale-copy tests. So this is probably a project-wide removal, not a one-off.

I won't rebuild the stale check on some other field just to keep the test alive. I'll keep what still holds. The saved draft's Status should still be "draft". Its lines should still be (1, 10, 7) and (2, 4, 4) for ProductId, BookQuantity and ActualQuantity. The page title should still read СК-0001. Other code that still reads a reconciliation's Version, in models or view code, needs a look so nothing is left dangling.